Tree nodes subscribe to their node's Changed and Removed events in a fixed way that subclasses cannot extend or replace. This makes it hard to build specialised tree nodes that need to follow other events. Detaching also always unsubscribes, even when nothing was registered or the node was already detached. Subscription should be open to subclasses, and detaching should happen once and only when something was registered.

Today the VGTreeNode constructor wires OnNodeChanged and OnNodeRemoved onto node.Changed and node.Removed directly. Detach unsubscribes the same two handlers whenever node is non-null and then recurses into the child TreeNodes. A subclass that wants to follow more events, or different ones, has nowhere to hook in. I'll move the wiring into a protected virtual RegisterEventHandlers and a matching UnRegisterEventHandlers. The constructor calls the first one and Detach calls the second. This matches the pattern being given to VGListViewItem, so both UI wrappers read the same way.

I'll add a registered flag that is set after registration succeeds. Detach then only unregisters when the flag is true, and it clears the flag before calling UnRegisterEventHandlers. A second Detach, or a detach reached again through recursion, becomes a no-op for this node and doesn't call an override twice. Removing a delegate that was never added is harmless for the base events, but an override might not tolerate it. Calling a virtual method from the constructor means an override runs before the subclass's own constructor body, so overrides must not depend on subclass fields set there. That is worth a comment or a look at any subclasses. A test should check that Detach called twice unregisters once, and that changes to the node stop reaching the tree node after Detach.